When a list or item node holds two children that count as the same entry (same merge keys), the merger builds a combined node but puts it in the wrong place. The earlier copy stays unmerged, so the profile keeps a stale duplicate and loses values. Merged profiles should end up with one correct combined entry.

In both the list loop and the item loop, once a duplicate of the child at index i is found, the code builds `result`, copies the contributor sources into `dictSourcesResult`, adds child i into it with `AddNodes`, and then calls `ReplaceChild` on child i itself. The duplicate that the merge was meant to update, found at `posOfDuplicate` in the list loop and at `itemPos` in the item loop, is never touched. So the merged node overwrites the later copy while the earlier one keeps its old values. What happens to child i afterwards, probably removal or a skip, still needs a look so the fix does not leave two nodes or shift indexes.

The fix is to replace the node at the duplicate's position in both places rather than rework the loop. The two loops share the same shape, so both need the same change. A test should merge a profile that has the same keyed item twice and check that one item remains, carrying both values with their correct `src` keys, and that the clean profile adds them.